The test that sends a shop gift to a friend never shows where the gift comes from. It writes a gift count for the shop's hire (ShopTable 301) straight into the client's User.GiftCountList and opens the shop by hand. Nothing checks that buying the hire gives the buyer a gift, that the count reaches the client on the next sign-in, or that sending the gift uses it up on the server. I want the test to follow the real path: Bob buys the hire from the shop, the gift appears after he signs in again, and sending it leaves him with no gift stored on the server.

Right now AGiftFromTheShopIsSentToAFriendAndArrives signs Alice and Bob in and makes them friends on the server accounts. After Bob's sign-in it sets User.GiftCountList[301] = 1 on the client. It then opens ShopUI through MonoSingleton<UIManager>.Instance.OpenUI with MainUI as the parent, switches to the hero tab, and looks for the 301 entry among all children, inactive ones included. Everything after the gift button is real. Everything before it is staged: the server never learns of a gift, and the shop is not reached the way a player reaches it.

The gift count is supposed to come from the shop list's bi[].ap, and that list arrives at sign-in. The honest way to get a count is to buy the hire and then sign in again. So Bob opens the shop from the main menu with Main.GetMenuUI.Click_Shop. He clicks the hire and confirms with DialogUI.Click_OK. I wait until b.GiftCounts has 301, sign in again, and check that User.GiftCountList[301] is 1. The test needs the shop twice, once to buy and once to send the gift after the new sign-in, so I'll put the opening steps in a small helper. The helper will only look at active children, since a player can only click what is shown. Searching inactive items could find an entry that isn't really there.

Some edge cases need checking. Before the purchase, the client must have no 301 in GiftCountList, or the later check proves nothing. The count should come from the sign-in after the purchase, not from the purchase reply. That is why I check it after server.SignIn(null, true) and not straight after the dialog. After LetterConfirmUI.OnClick_OK the test already waits for 301 to leave the client list. I'll also assert that b.GiftCounts is empty, so that sending consumes the gift on the server and not just on the client.

Other code has to match. The test server probably has to handle buying the hire: it should add to the buyer's GiftCounts and send that count in bi[].ap at sign-in. Its gift-send handler should probably remove the entry once it reaches zero. The test account's GiftCounts and its purchase handling still need a look, because the shop tests are also starting to depend on the server's record of purchases. The buy confirmation for 301 probably uses DialogUI, the same as other shop purchases, but I should check that the hire follows this flow.

The test should pin down four things. There is no gift before buying. Buying puts the gift on the server. The gift count reaches the client with the value 1 after signing in again. Sending to Alice clears the gift on both the client and the server. The rest, Alice's mailbox holding the gift from Bob with the letter and her taking it, stays as it is.